The test classes each make their own temporary working folder in their own way. SettingTests has a private helper for it. RunTests builds the path inline and creates the folder in its constructor. The check-before-work test also hand-builds a nested "lone" folder. I want one shared way to get a fresh per-test folder, so the tests stay consistent and the same logic is not copied around.

Today RunTests sets its `dir` field from a random name under the temp path and calls Directory.CreateDirectory in the constructor before writing app.jam and app.jar. ChecksBeforeWorkLeaveFilesUntouched makes a "lone" subfolder under that dir for a jam file with no jar next to it. SettingTests has its own private NewDir that does the same temp-path-plus-random-name-plus-create. That is three copies of one idea. I'll move NewDir onto Driver as a public static, since both test classes already use Driver, and that needs a System.IO using there. Then SettingTests drops its private copy and calls Driver.NewDir.

In RunTests the field initializer can call Driver.NewDir directly, because the folder then exists before the constructor writes files. The explicit CreateDirectory can go. For the lone jam, a separate fresh folder is simpler than a nested one. What matters is only that app.jar is not beside it. The "gone" preverify path must stay under dir and must not be created, since its absence is the point. While I'm here, FindStubs needs a comment saying it puts stubs/ first on PATH so cmd.exe resolves. The tests should behave exactly as before, each with an isolated folder.